The restart test for JXZLHT 租赁明细 Excel imports still assumes imported lines are day-rent lines (ZLLX 0) and that 日租计费 must be ticked for them to survive a save. Imported lines probably no longer carry a billing kind, so that expectation is out of date. The test should instead cover a contract billed by month only: after importing and saving, the lines should still be there after a restart, with the right machine and unit price and no billing kind. This guards against picked-like imported lines being dropped.

The current test creates a JXZLHT bill, sets RZJF to true, imports two rows through acImportExcel on the 租赁明细 page, saves, restarts, and checks that JX_ZLHT_MX holds "72 0 500" and "73 0 800". Those strings are JXID, ZLLX and ZLDJ. The comment explains the old reasoning: imported lines were day-rent lines, and a save drops those unless 日租计费 is on. If the import now leaves the billing kind unset, the way picked lines do, the "0" expectation is wrong. The RZJF flag also stops being the thing that keeps the lines alive.

So I'm reworking this test and leaving production code as it is. I'll set YZJF, so the contract is billed by month only, and rename the test to say that. The comment will say the lines carry no billing kind (ZLLX -1) and are kept on 保存, as picked lines are. For the expected strings, I assume an unset ZLLX comes back from GetAsString as an empty string. That gives "72  500" and "73  800", with two spaces between the fields. I should check that GetAsString really returns empty for this value rather than "-1".

The test should pin down three things. Both imported lines survive save and restart on a YZJF-only contract. Each line still resolves its machine by name and 规格型号 (JXIDs 72 and 73). Each keeps its imported unit price. Using month billing, not day billing, matters here: it shows that keeping the lines no longer depends on 日租计费 being set.